In the offset drawing routine, the local variable that holds the intersection point is named `cossSp`. The name looks like a typo and is hard to read. It should get a clear, descriptive name so the method is easier to maintain, and drawing behavior must not change.

The method draws the two base-width icons at CoordP1 and CoordP2. It declares a SurveyCoordinate called `cossSp`. When CoordPT is not empty, it fills that coordinate from CalcCrossPoint_Line_Perpendicurars() and passes it to CogoDrawLine.DrawIntersectLine along with P1, P2 and m_CadDraw. The name `cossSp` says nothing useful. The comment above it calls the value a coordinate used to get the intersection point, so `crossPoint` says what it is.

This is a pure rename of a local, so nothing outside the method depends on it. I'll update the declaration, the construction, the assignment and the argument to DrawIntersectLine together, and keep the type, the call order and the empty-CoordPT branch as they are. I'll leave the misspelled method name CalcCrossPoint_Line_Perpendicurars alone here, because renaming it reaches beyond this local. No new tests are needed. Building the project and checking that the rendered offset drawing is unchanged is enough.